When a batch export throws partway through, the report's DataSourceDemanded handler stays detached, because it is only reattached after a successful run. Any later use of the same report instance then no longer reloads its data source on demand. After a failure, the handler should be attached again, just as it is after success.

Today the method detaches CommonContractSingleCORPN_Fast01082024_DataSourceDemanded before the loop over DataFile. This stops the handler from overwriting the list assigned for each file. It reattaches the handler only after the zip is built. The catch block just appends ex.Message to the fixed ERROR\log.txt path and returns "". So any exception leaves the handler off for the lifetime of the instance. The comment above the detach even says so. Several sibling reports share the same shape, and I am giving them the same treatment so they stay consistent.

I am doing the reattach in the catch rather than a finally, because the success path already reattaches. A finally would either double-subscribe the handler or force me to restructure that path. In the catch, I detach first and then attach. The -= is harmless if the handler is already gone, and it makes sure the handler ends up attached exactly once even if the exception came after the success-path reattach. I also need to reword the comment above the detach to match the new behaviour. A test should force an exception inside the loop, check that "" is returned, and check that a later data-source demand runs the handler once.